When a book's locally stored reading position comes from a migration and sync restores a position, the migrated position is never uploaded. That is right when a remote position supersedes it. But when the migrated local position is itself the furthest one and wins, it is still marked clean and never reaches other devices. The winning migrated position should stay pending upload.

Both restore paths in ReadingPositionSyncCoordinator clear IsDirty whenever the local record's EventKind is ReadingPositionEventKind.Migration. The first is the "furthest-initial" branch, which picks furthest. The second is the "apply-bootstrap" branch. That branch appends local to all and takes the last entry after ordering by GlobalParagraphIndex, then by SentenceIndex with null counted as -1. The comment explains the intent: a restored remote position supersedes the migrated local one, so the local one should not be uploaded. The check looks only at where local came from, not at which record won. When local is the winner, as the bootstrap ordering allows, the device keeps its migrated position but drops it from upload, and the other devices never learn about it.

The fix is to clear IsDirty only when the winner is some other record. I'll compare the chosen record to local by reference with ReferenceEquals. The winner is picked from a set that includes that same local instance, so reference identity tells me exactly which record won. Comparing by value could wrongly match a remote record with equal fields. In the furthest-initial path I should check whether furthest can also be local; that depends on how it is computed. Tests should cover two cases. In the first, a migrated local record ranks furthest and IsDirty stays true. In the second, a remote record ranks ahead of the migrated local and IsDirty becomes false.